Several files carry explicit casts the compiler doesn't need: casts to a type a value already has, to an interface its declared type already exposes, or on a null in a conditional whose target type is already known. They make expressions such as the beacon estimate and calculated USBL calls harder to read, and they trigger redundant-cast warnings that bury real ones. I want these casts gone so the code says only what matters. Every computed value, from beacon positions and residuals to slant ranges and reference-site coordinates, must stay exactly the same.

The model code casts in places where the target type is already established. The reference-site branch casts `Geodesy.Instance.Working` to `IHorizontalCrs` just to read `Geog2DCrsCode`. `SourceGeographic2D` casts `PrimaryReferenceSystemObservation.Geographic2D` to `Geographic2D`. The residual guard casts `Parent.SelectedBeaconComputedGeo3D` to `Geographic2D` before reading `IsValid`. The calls to `GetBeaconEstimate` and `GetCalculatedUsblObservation` write `(Angle?) null` as the false arm of the `ApplyPitchRoll` conditionals. None of this is a bug. It is noise, and every cast makes the reader wonder whether a conversion is happening. The same kind of cleanup is needed in the import, plot, report and station-step code.

Each removal only holds if the cast really does nothing, so I check each one. For `Working`, the declared type has to expose `Geog2DCrsCode` directly. If the interface member were implemented explicitly, dropping the cast would not compile. If the class declared its own member with that name, a different value could be compared. For `SourceGeographic2D`, the observation's `Geographic2D` property must already be typed `Geographic2D`. Otherwise the conditional's type would change against `Geographic2D.Invalid`.

The `IsValid` read is the one I treat most carefully. If `SelectedBeaconComputedGeo3D` is a subclass of `Geographic2D` with a non-hiding `IsValid`, the cast is a plain reference conversion and removing it changes nothing. If the cast instead invokes a user-defined conversion, or the 3D type declares its own `IsValid` with different rules, the guard could start evaluating differently. That guard decides whether `CalculatedSlantRange` and the USBL residuals get computed, so I confirm this before touching it. I leave the earlier `(Geographic2D) ... != null` comparison in that same condition alone. It is not part of this pass, and a cast there can influence which equality operator is chosen.

The `(Angle?) null` arms rely on target-typed conditional expressions, which need C# 9 or later. The project has to build at that language level, and the `(int?)null` removals in the station-step code depend on the same thing. The parameters receiving these arguments are presumably `Angle?`, so a plain `null` still converts to an empty nullable. The comment says `GetBeaconEstimate` turns that into `Angle.Empty`, so skipping pitch and roll still works when `ApplyPitchRoll` is false. What must not happen is `default(Angle)` arriving instead of null. Overloads of either method could also make target typing ambiguous or pick a different overload, so I check that each has a single applicable signature. This applies to both call sites that build `CalculatedUsblRelativeToHydrophone`.

I considered keeping the casts and suppressing the warning. That keeps the noise and hides the warning for future cases that might matter. Rewriting the conditionals another way, such as with `default`, would be less explicit than the bare null once the target type carries the meaning.

Behaviour should not change, so the tests pin existing results rather than new ones. The build should succeed with no new warnings. `SourceGeographic2D` should return `Geographic2D.Invalid` with no primary observation and the observation's coordinate otherwise. Beacon estimates and calculated USBL observations should match previous values with `ApplyPitchRoll` both on and off. A selected beacon with an invalid computed position should still skip the slant-range and residual updates, leaving those values as they were. A reference site whose CRS code equals the working geographic code should still be copied straight through without reprojection.